The world tests check only state flags. The door can report itself opened with no sound playing. The Goatman's eye can have its LookAtPlayer component enabled while it never actually turns toward the player. These tests should catch such silent failures: the door-open sound plays, and the eye really faces the player when seen.

Right now the door test waits 24 seconds. It asserts the LookAround and Walk animations were printed, then checks that DoorBR's Door reports opened. Nothing confirms the opening sound played, so I'm adding a check that the run's output contains "sound: door_open". In the detection theory, the test only compares the Goatman's EvilHang alert flag and the LookAtPlayer component's enabled flag with the expected seen value. An enabled component that never rotates the eye would still pass.

So I keep the RightEye transform, assert the enabled flag as before, and wait 0.5 more seconds. Then I compare the angle between eye.forward and the direction to the player against a 1-degree tolerance. The tolerance allows small floating error. The assertion runs both ways: when not seen, the eye must not be pointing at the player. That is probably true for the default pose, but I need to confirm it. It also depends on the half-second being enough for the eye to turn.